The ItemType enum has dozens of alias names for the same values, e.g. SessionStart for ActiveSession, Fcy for FullCourseYellow, Sc for SafetyCar. Which state a switch case handles is hard to see, and the aliases are being dropped. Code that uses them has to refer to each state by its one canonical name instead.

In this view model, the switch over raceItem.ItemType uses the aliases SessionStart, Fcy, Sc, Rf, Green and SessionStopped. In the enum, these are just other names for ActiveSession, FullCourseYellow, SafetyCar, RedFlag, GreenFlag and RacePaused. Once the alias block is gone from ItemType, these case labels no longer compile. Each one has to point at the canonical member it already stood for. Since every alias had the same numeric value, behaviour does not change. The session-start branch still records _sessionStartPassingTime, and the paused branch keeps its check on _lastStoppedPassingTime.

I could keep a few aliases around for compatibility. But duplicate names are what made the switches hard to audit, so I use the canonical names everywhere. I also need to avoid ending up with two labels on the same value in one switch, because C# rejects duplicate case values. Other users of the aliases, such as the flag service and the TSL feed maps, need the same renaming. A test should feed items of each renamed type through this handler and check that the running state and the refresh result match what they were before.